When a ticket is topped up at the 租赁充值 counter, the 销售报表 (FrmRptSaleCard) 售检退明细 view counts each top-up as a park entry (入园人数) for that ticket's sale order. Its entry column is meant to count only people checked in at the gate. The top-ups are already stored in the ticket's money log. So a ticket with no gate checks can show entries, and the figure overstates actual visitors. The report should count only check records as entries, and top-ups should stay visible in the top-up report and as received money.

In GetSaleCheckBackSQL, the second insert into #Tmp_SaleCardRpt fills the 入园 column with count(*). It joins card to ticketmoneyList on cardno and keeps only rows with Passdt between Passdt1 and Passdt2. Nothing on that join picks out the row kind, so any ticketmoneyList row for the card that falls in the window is counted as an entry. A top-up made through Frm租赁充值 probably writes a ticketmoneyList row dated now, and that row gets counted as well.

The narrowest fix is to add t.rectype = 1 to the join condition. The summary comment does not yet say check rows are rectype 1, so I will note that in the doc comment. I could instead exclude the top-up rectype. But whitelisting the check kind is stricter and also covers any other row kinds written to the money log. Putting the filter in the join rather than the WHERE clause keeps GetSaleWhere untouched. The sale and back inserts do not read ticketmoneyList, so they stay as they are.

The existing top-up test should cover this. The ticket has orderno 7 and saletimes 1 and is topped up twice in cash. 售检退明细 should then give one line for order 7 with 销售数 1 and 入园人数 0. The card insert needs a Makedate of today, because the sale side of this report probably filters by make date; without it order 7 would not appear at all. I will open FrmRptSaleCard once and run both the 按收款方式 and 售检退明细 searches on it. 按收款方式 should still read 现金:80,0,80.